The layout rules fall back to zeros whenever nothing sets them. With a zero minimum font size, zero overflow tolerance and a zero orphan length, auto-fit has no floor, and lint probably either misses orphaned last lines or mis-measures overflow. Tests get around this by setting the minimum font size by hand before fixing shapes, which hides the problem. The rules should start from the documented values: 8pt minimum, 1.02 tolerance, 100% spacing, 4-character orphans and a 0.55 title second-line ratio. The agent tests should also show that lint reports the right kinds of violation, not just that it reports something.

Today `PptRules` declares `MinFontSize`, `OverflowTolerance`, `SpacingMinimum`, `OrphanMaxChars`, `TitleSecondLineMinRatio`, `LlmLengthFit` and `WorkInOpenWindow` with no initialisers. The comments beside them already give the intended values (1.02, 100%, 0.55), but the fields start at 0 or false. Any path that builds the object without a settings file that fills every field, such as a fresh machine or a test run, gets rules that make no sense. `EditorTests` and `PptAnalysisTests` both set `PptRules.Current.MinFontSize = 8` before auto-fit. That shows the callers know the default is broken. My fix is to put the defaults on the properties themselves: 8, 1.02f, 1.0f, 4, 0.55f, and true for the two generation flags. I prefer this to patching each test or adding fallbacks inside the lint and fit code. It keeps one source of truth next to the documenting comment, and whatever `Load` reads can still override it. I still need to check that `Load` does not reset the fields to zero when a key is missing.

With the defaults in place, the manual `MinFontSize = 8` lines in both tests come out. They would now only restate the default, and leaving them in would keep hiding a regression. Those tests still need to pass on the initialised value alone, with the font size shrinking below 18 after fix and auto-fit.

The agent tool test was weak in two places. The schedule check only asserted that the tool output contained "3", which almost any reply would. Instead I read the new slide 3 and gather the text previews plus every table cell. Then I require "조사", "도면" and "착수" to appear, for each of the table, gantt and inbar styles. The lint check passed as long as the overflowed title produced anything other than "위반 없음". I want each rule named. So slide 1 gets a second box, "메모", 200 from the top and 120 tall. It starts clean, and the first lint must report no violations. Then I set a 16-character paragraph whose last wrapped line should hold only '정'. With the orphan limit at 4, lint should emit "[OrphanWord] 메모 1문단 마지막 줄 '정'만 남음". Under the old zero limit that rule probably could not fire at all. Last, the long title must produce "[Overflow] 제목".

One edge case worries me: the orphan case depends on where the text wraps in that box width. If the box measures differently, '정' may not land alone. The exact message text also ties the test to the lint formatter's wording, which I accept so that the test pins down which rule fired.